The load CSV this tool produces from trace files is wrong in two ways. First, the byte count for each 'h' event is taken from the wrong field of the line, so the load figures are meaningless or parsing fails outright. Second, when an event comes more than a second after the previous one, the accumulated load is written against a later second than the one it was measured in, and the gap is filled with zeros before it. I want each second's row to show the bytes that actually flowed in that second, so the graphs line up with the trace.

Each trace line is split on single spaces, and time, source and destination come from indexes 2, 4 and 6. The size comes from index 8. In this layout the field at index 8 is probably a packet-type token rather than the byte count, which belongs at index 10. So int.Parse either throws or picks up the wrong value. I'll read index 10 and fix the comment that lists the expected positions, because that comment is what warns about doubled spaces shifting the fields.

The bucketing bug is in the ordering. When a 'h' event's time exceeds lastTime+1, the code first writes zero rows while time - lastTime > 2, then bumps lastTime once more and writes loadTo and loadFrom. But those totals were gathered in the second just after lastTime. With lastTime 0 and an event at 3.5, the current code writes zeros for seconds 1 and 2 and puts the load at 3. The right result is the load at 1 and zeros for 2 and 3. So I'll flush the accumulated row first, reset the counters, and then fill with zeros while time - lastTime > 1. That leaves lastTime as the last whole second strictly before the event, and the new event's bytes start the next bucket. I'll update the comment's example to match.

Integer event times need a check. At lastTime 0 and time 3.0, the load goes at 1, a zero at 2, and the loop stops because 3 - 2 is not greater than 1. The event then falls into second 3's bucket, which seems right. Tests should cover three things: a gap like the 3.5 example, an exact-integer event time, and a line whose size field is at index 10, so the byte totals come out correct.